Menu navigation can hang when a submenu entry is missing or named slightly differently. The helper keeps reopening the top-level menu and searching for the submenu over and over instead of giving up. Likewise, a "focus" step on an element that cannot be found fails inside the mouse-move call rather than being handled. Scripts should make one extra attempt to open a menu, then move on, and should survive a focus on an absent element.

Both `Menu_LLP` and `Menu` run a do/while loop. They click `nav` if one is given, then look up `subnav` with `FindDriverElement`: an XPath under `main_nav` with `_FT` as the wait in one, a button XPath with a wait of 2 in the other. When that lookup returns null and `nav` is non-empty, the code hits `continue`. I still need to check the loop's `while` condition, but it probably lets control come back to the top, so a submenu that never appears means clicking `nav` and searching again without end. The single retry is there for a real reason: a menu that did not open on the first click. It just has no limit.

The smallest fix that keeps that intent is a local `retried` flag in each method. It starts false, I set it just before `continue`, and I add `!retried` to the condition. A second miss then falls through to the existing else branch, so what happens after a failed lookup stays whatever that branch already does. A retry counter would also work, but one extra attempt is all the current behaviour implies. The flag is per call, so every menu navigation gets its own retry.

In the "focus" case of the action dispatcher, `_E` can be null after `FindDriverElement`, and `Actions.MoveToElement` on null throws. I will wrap the Actions block in a null check. The red-highlight `ExecuteScript` that follows is already inside a try, so I leave it alone. Tests should cover three things: a missing submenu makes exactly two lookups and then returns; a submenu that appears on the second try still gets clicked; and focus on a missing element does not throw.